When two heroes have equal speed and position index, the turn-order comparison always returns the same constant result, whichever heroes are compared. That makes the ordering inconsistent. Also, a reused player object keeps its old `_now` time. Ties should break by each hero's actual side, and every battle should start its clock from zero.

The comparison in this logic-player class compares speed first, then `PositionIndex` with the higher index first. The final tie-break does `((Enum)BattleSide.Red).CompareTo(BattleSide.Blue)`. That compares two constants, so it returns the same non-zero value whether `this` is Red or Blue and whatever `other` is. Compare(a,b) and Compare(b,a) then agree in sign, which breaks antisymmetry, and a sort can order tied heroes arbitrarily or behave badly. The fix is to compare `Entity.BattleSide` against `other.Entity.BattleSide`. That keeps the same Red-versus-Blue direction but makes it depend on the operands.

Separately, `InitLogicPlayer` doesn't reset `_now`. If the object is pooled or reinitialised, it probably carries the previous battle's time into the next. I'll set it to `Fix32.Zero` right after entity init. A test should sort two heroes with equal speed and position on opposite sides, check the order holds in both comparison directions, and check that a re-inited player starts at time zero.